When the firmware-update result display builds the position text for a sender or a receiving card, it recognises "all devices" by comparing addresses against bare numbers: 255 for sender and port, 65535 for scan boards. These literals hide their meaning and can drift from the system's own definition of broadcast addresses. The check should use the shared broadcast-address definitions so the "all devices" label stays correct and readable.

For a sender, the position text becomes `_ALLDEVICE_STR` when `SenderAddr` is 255; otherwise it is the address plus one. For a scan board it builds sender, port and scan parts the same way, with 255 meaning "all" for sender and port and 65535 meaning "all" for `ScanBoardAddr`. The comments explain the numbers, but the values are hard-coded here while the rest of the system presumably has its own notion of a broadcast address. If that ever differs, this display would show a real number where it should say "all", or the reverse.

I will compare against `SystemAddress.SENDER_BROADCAST_ADDRESS`, `PORT_BROADCAST_ADDRESS` and `SCANBOARD_BROADCAST_ADDRESS`. Each field gets its own constant instead of one shared "255", because ports and senders are separate concepts even if their values match today. I still need to confirm that these constants exist and hold 255, 255 and 65535, and that their types compare cleanly with the address fields. The +1 display offset and the string building stay as they are. A test should check that a broadcast address in each field produces the "all" label, and that address 0 produces "1".